CaCulateOne in the YangShiSlader component should give a smooth triangle wave, but today its output jumps at a quarter and at three quarters of the range, so anything driven by it flickers. It should run 1, 0, 1, 0, 1 at 0, 0.25, 0.5, 0.75 and 1, with no jumps.

CaCulateOne is piecewise. Going by its summary, the first piece is 1-4v, and the other branches are 2v below 0.5, 3-4v below 0.75, and v otherwise. The slopes and offsets of the second and fourth pieces are wrong. At 0.25 the first piece reaches 0 but 2v starts at 0.5. At 0.75, 3-4v reaches 0 but v starts at 0.75. Each of those is a visible jump. The fix is to make the rising pieces mirror the falling ones: 4v-1 on the second quarter and 4v-3 on the last. Every piece then has slope ±4 and meets its neighbour at 0 or 1. I am keeping the branch structure and not rewriting it as an abs or PingPong expression, because that keeps the change small and the boundaries easy to read. I will also update the summary so its example is correct (0.3 gives 0.2).

Edge cases: the first branch's bound is probably 0.25, which I should confirm. Inputs above 1 would make the last piece climb past 1, so the callers probably need a look to make sure they keep the value within 0 to 1. A test should check 0→1, 0.25→0, 0.3→0.2, 0.5→1, 0.75→0 and 1→1. It should also check that values just either side of each boundary nearly match.